The character selection button on the main menu does not show which character is currently selected. Players have to open the selection page to find out. The button should display a preview of the selected character. That preview needs to update when the selection changes, and the tests should confirm it.

At the moment the main page builder creates "ButtonCharacterSelection" as a plain button wired to menu.OpenCharacterSelection, with nothing inside it. Some of the other buttons in the bar get behaviour components such as ButtonOpenIAPStore and SocialButton. So I'll follow that pattern and attach a small component to this button, plus a child node that holds the character preview. I won't have MainMenu manage the preview itself. Keeping the node on the button keeps the layout local. Any Character found under MainMenu.Instance.MainPage is then the preview.

In the character selection test I want two checks. Right after startup, with 200 SC, the main page's Character should match Item(0). After the player buys or selects the second character and returns to the level screen, it should match Item(1). Comparing m_name works better than comparing object references, because the preview is probably a separate instance. One thing to check: GetComponentInChildren returns only the first match, so the component must remove the old preview before spawning a new one.